The bell-schedule download can leave the app stuck in a "downloading" state. This happens when the device stops being ready partway through, when the schedule list is empty, or when any exception occurs. After that, no end report is sent, pending requests are not picked up again, and the download-in-progress flag never clears, so further downloads are blocked. Every path out of the bell-config task should end cleanly and release that state.

ThreadTask_BellSetConfig is an async void worker, so the caller has no way to observe how it ends. Inside the loop over controllers there are two early exits that use a plain return. One fires when IsReady goes false. The other fires when bIF8DLMoShiSub is set and DeviceConfig.IF8DlMoshis is empty. A plain return skips the tail of the method: the end report, the restart of pending request handling, and the reset of IsDownloadIngData. The existing comments say exactly that. The catch block is empty, so an exception leaves WorkerThread and IsDownloadIngData as they were. The result is that PublicVariables.IsDownloadIngData stays true and the system behaves as if a download is still running.

I'll turn both returns into break so control drops out of the controller loop and reaches the normal wrap-up. That is simpler than copying the cleanup into every exit. I assume these returns sit directly in that loop and not inside a nested one. I need to confirm that before relying on break, because otherwise it would only leave the inner loop. For the catch, running the full end-report path could throw again, so I'll only null WorkerThread and clear IsDownloadIngData there. I'll update the summary and the inline comments to match. Tests should cover three cases: a not-ready device partway through, an empty schedule list, and a thrown exception. In all three, IsDownloadIngData should end false. In the first two, the end report should still go out.